Nothing checks that the Messages window in either program, the plugin container and the general cross-section app, really shows the messages logged while a workspace is open. If its tool window stops hosting the shared messages view, or the view's list loses its binding to the view model's messages, users quietly stop seeing warnings such as a missing frame spacing and nothing fails. I want an automated check, next to the existing container tests, proving that a warning logged in an open workspace ends up listed in the Messages window with its text and warning type.

Right now the container tests check command bindings in the docking XAML, but not the Messages window. Both MainDockingViewControl.xaml files, under 135_GALDALORCommonsPluginContainer/src/UserControls and 014_MELVENIXGeneralCrossSectionApp/src, declare an element named MessagesToolWindow. Its single child should be a MessagesViewControl from the GALDALOR.Commons.Plugin.Container CLR namespace. The app file probably qualifies that namespace with ";assembly=GALDALOR.Commons.PluginContainer", so the namespace assertion has to accept both forms. MessagesViewControl.xaml has one list element under its root, and its ItemsSource and SelectedItem should be bound to MessageCollection and SelectedMessage. I will check these as literal attribute strings by loading the files with XDocument, the same way the earlier test reads command bindings.

The runtime side is the harder part. MessagesViewModel takes a dispatcher, and its constructor probably subscribes to MessagesListChanged and SelectionChanged on the shared event aggregator that the fixture's container resolves. It then queues the real update through Dispatcher.BeginInvoke(Delegate). Under Mono that overload is missing, so any later publish from other tests could throw. For that reason, right after constructing the view model I unsubscribe the last subscription for each of the two events, which should be the ones just added. I then call the private MessagesListChangedDispatched by reflection, doing by hand what the window's dispatcher would do. I prefer reflection here over changing production code just to make it testable. The cost is that the test breaks if that method is renamed, which is acceptable for a check like this.

For the workspace, I point the PluginStorageService's ClientRoot at a fresh temporary directory named with a Guid. Then I create a workspace "Hull"/"V1" and log LogService.WarningMessage("Frame table", "Frame spacing is missing", false). In the finally block I close the workspace, restore the original ClientRoot, and delete the temporary directory if it exists. That keeps the shared fixture clean for other tests even when an assertion fails.

The test should pin down exactly one entry in MessageCollection, with Text "Frame spacing is missing" and Type MessageType.Warning. Requiring a single entry also shows that the collection reflects only the newly opened workspace's log. No production file needs to change. The test only needs the usings for XDocument, BindingFlags and Dispatcher, and those still need a look in the file header.